The CodeMeter test that refuses a licensed plug-in, lists it, and then either loads it anyway or disables it decides "loaded" by looking up one marker type that exists in the test assembly only for this purpose. That proves only that one type is known, not that the plug-in itself is in the cache. The test should check directly whether the test assembly's plug-in is present after "load anyway" and absent after "disable", without a probe type.

Right now the test declares a nested LicensedType with a fixed TypeGuid and asserts that PlugInCache.GetTypeInformation returns something for that guid after the "load anyway" choice, and null after the "_retryButton" (disable) path. The type has no role except to be found. The real question is whether the licensed plug-in, the one whose row starts with "Program.Tests", is in the component manager's plug-in cache. A type lookup answers that only indirectly, through how types are tied to plug-ins. It also adds one more TypeGuid type to a test assembly that other parts keep adding their own to, such as the message categories, so the marker is noise. I'll drop the marker type and its guid constant.

Instead I'll add a small helper, IsPlugInLoaded, that walks the cache the way it is organised. It takes every plug-in guid from GetPlugInsFast and every version from GetPlugInVersionsFast, builds a PlugInName from each pair, and fetches its information. It reports whether any entry has an AssemblyName equal to the one given. Going through all versions covers a plug-in that is present under more than one version. Matching on AssemblyName fits the row check, which already uses the "Program.Tests" prefix. I'm assuming GetPlugInInformation returns information for every name the cache itself lists; that is worth confirming. The assertions become True after "load anyway" and False after disabling, so the test checks the plug-in itself rather than one of its types.